The `Dance` component keeps the previous tap's direction in a field called `touchPosition`, which suggests a screen position. When reading the double-tap logic, that name misleads about what is being compared. The field should be named for what it actually holds, with behaviour unchanged.

On a single tap, `Dance` computes a normalized direction from the touch and stores it in `touchPosition`, with a comment saying it is kept for comparison when a second tap arrives. On the double-tap path, that stored value is read back as `prevDir`. The code then dots both vectors with the up axis. So the field never holds a position. It holds a unit direction, and the name sends a reader looking for screen-to-world coordinates that are not there. I'll rename it to `lastTapDirection`. That says it is a direction and that it belongs to the prior tap.

I'm not changing its type. It stays a `Vector2` and is assigned from and read into `Vector3`. Since the change is only a rename, the stored values and the two dot products stay exactly the same. The field is private by default, but I still need to check that nothing else in the class refers to the old name. The other files being renamed at the same time are unrelated to this field. No test needs new expectations, because existing tap and double-tap behaviour should be identical and a successful compile confirms the rename.